The barcode autocomplete and gross-margin handlers in this view read poorly. Local variables are named `data`, `refresh` and `tempnum`, which say nothing about what they hold. The gross calculation also carries a no-op subtraction of zero and redundant casts. The same handlers in the sibling view have the same problems. I want the code tidied so a reader can see at a glance what each value means. The behaviour must not change: the barcode suggestions, the empty-box listing and the rounded gross label must all work exactly as they do today.

In `BarCodeNumberBox_TextChanged`, the text typed into the box is held in `data`. The distinct list of inventory barcodes is called `refresh`, which sounds like an action rather than a collection. The handler lists barcodes that start with the typed text, or lists all barcodes when the box is empty. I'll rename these to `typed` and `allBarCodes` and leave the prefix match, the `IsNullOrWhiteSpace` guard and the `Equals("")` branch as they are. The sibling view's handler should get the same `typed` name, plus `matchingItems` in place of its snake_case `matching_items`, so the two read alike.

In `SellingPriceBox_TextChanged`, `tempnum` holds the parsed selling price and then becomes the gross. Naming it `gross` says that directly. When parsing `BuyingPriceBox` fails, the `else tempnum -= 0` branch does nothing, so I'll drop it. The explicit `(double)` cast inside `Math.Round` is also unneeded: the float product converts to double implicitly. The result is still cast back to float and divided by 100, so the label shows the same value. I'll remove that cast in the sibling view's rounding too.

There is one edge case to respect. When `float.TryParse` on the buying price fails, it writes 0 to `BuyingPrice`, and the code must not subtract it. Keeping the `if` without the `else` preserves that. Tests should check that a prefix like "12" lists barcodes starting with it, that an empty box lists all barcodes, and that selling 10.555 with buying 3 shows the same rounded gross as before, including when the buying price box is blank.